The folder validation in ThrowawayLibrary names its normalized root variable `realRoot2`, a vague numbered copy of the `realRoot` parameter that makes the overlap check harder to read. Rename it so the check clearly compares the candidate folder against the fully resolved root. Behavior must not change.

Right now the method resolves `folder` to a full path without a trailing separator and stores it in `result`. It does the same to `realRoot`, stored in `realRoot2`. It returns null if either path overlaps the other. After that it checks that the directory exists, is not a reparse point, and contains the `Marker` file. The name `realRoot2` only says it is a second version of `realRoot`. It does not say that it is the normalized full path, which is the only thing that makes the two-way `Overlaps` call correct. I am renaming it to `fullRoot`. That matches the `GetFullPath` call that produces it and keeps `realRoot` clearly as the raw input.

This is a pure rename inside one method. The normalization, both `Overlaps` calls, and the later existence, reparse-point and marker checks all stay as they are. The variable is local, so nothing else in the project should depend on it. The related settings-lookup rename in BibleShelf is the same kind of cleanup. Existing tests should pass unchanged. If they are missing, they should cover the cases where a folder equals the root, sits inside the root, or contains the root, and in each case the method should return null.